The compile step can freeze the tool. When the compiler writes a lot of output, it blocks on a full pipe while the form waits for it to exit, and the UI never recovers. Compiling should finish reliably whatever the output size, and each finished compiler process should be released.

In the compile handler, process2 is started with output redirected. It disables StartCompile, enables RecompileTimer, then calls WaitForExit on the UI thread. Nothing reads StandardOutput before that wait. Once the child fills the redirected pipe, it blocks writing, and WaitForExit never returns, so the form hangs for good. RecompileTimer_Tick already has the right pattern: it reads StandardOutput with ReadToEnd before WaitForExit. I'll do the same here and throw the text away, since the tick path is what puts output into DebugBox. Moving the work to a background thread or async reads would avoid blocking the UI at all. That is a bigger change, and the existing comment already accepts that the form is unresponsive until the compiler exits.

Neither call site disposes process2, so I'll dispose it after WaitForExit in both places. The unused `new Process()` next to it is untouched. If stderr is also redirected, it could fill the same way. I still need to check that in startInfo. A test should run a compiler that writes more than a pipe buffer of output and confirm the handler returns.